The button wiring in our menu screens wraps every click lambda in an explicit `new UnityEngine.Events.UnityAction(...)` before handing it to `onClick.AddListener`. This is noisy and inconsistent with ordinary C# style. It also makes the setup code harder to scan. The handlers should be registered directly as lambdas, with click behaviour left exactly as it is.

Each optional button reference is null-checked before anything is registered: BackButton, NextButton, PreviousButton, PlayButton and BuyButton here, plus LeftButton and RightButton on the sibling screen. Inside each check, a lambda is wrapped in a fully qualified `UnityEngine.Events.UnityAction` and passed to `onClick.AddListener`. That wrapper does nothing. AddListener takes a UnityAction, and a parameterless lambda converts to it implicitly, so the compiler builds the same delegate either way. Dropping the wrapper is purely syntactic and leaves behaviour unchanged, including the longer BuyButton handler with its nested callbacks.

The same pattern appears in the other interface screen, so I'll clean both together to keep them consistent. The main risk is bracket balance. BuyButton's closing `}));` sits well below its opening, after nested callback braces, so I need to trim exactly one parenthesis there. The rest of the lambda body has its own `});` closers that must stay as they are. There's no new logic to test. A successful compile, plus clicking each button to confirm it still calls Back, Right, Left, Play, Next or the purchase flow, is enough.